Rerunning a migration over content the library migration has already stored should not create duplicate global content. A migration that fails on a malformed export, such as a part file not named by a signature, should also leave the database recoverable. The tests should cover both cases, since one is a silent data-integrity problem and the other leaves the database half-migrated.

The first test already checks that CheckSchema runs, that the library migration stores "Pump.Faceplate" under the "GlobalContent" parent, and that a second pass over the same export leaves exactly one GlobalContent row with that signature. That second pass goes through the Migrate helper. What actually needs pinning is the full run users perform, MigrateAll against the export folder. So I want that second pass to go through Run(new MigrateAll(), export), with the Assert.Single check kept after it. That proves the whole migration is idempotent for content the library step has already stored. The test name should say this.

The second test writes a readme.part into the Repository folder and expects Migrate to throw FormatException. Nothing currently checks the state the database is left in afterwards. After the throw, I'll assert that Run(new RestoreMigratedDatabase()) returns true, and rename the test to match. I still need to confirm that RestoreMigratedDatabase needs no arguments and can run after a partial migration. It matters here because the fixture probably shares one server across tests.